The "permissions" management command, which lists permissions on a hub, is declared in a form the C# compiler rejects. It should build and behave as before: an optional --hub option and the same handler logic, written the same way as the other kosi commands.

Right now ManageListPermissions returns a `new Command("permissions", ...)` whose initializer holds two things: the `--hub` option as a collection element, and `Handler = CommandHandler.Create<string>(...)` as a member assignment. C# does not let one initializer mix collection elements and member assignments, so this form should not compile. ManageCreateGroup has the same problem, and I'm fixing it there the same way. The newer commands, like delete, encrypt and install, already use the pattern I want: build the command with its options into a local `command`, set `command.Handler` afterwards, and return `command`.

The handler body stays untouched. It still logs at Debug1 on entry, logs an error and returns -1 on failure, and `--hub` stays `IsRequired = false`. Only the wrapping changes, so there are no new edge cases. A test should check that the returned command is named "permissions", exposes an optional `--hub` option and has a non-null Handler, and that invoking it with `--hub` passes the value through to the handler.